The two UI tests for setting up a second factor, the authenticator-app one and the text-message one, each start with the same four steps. They sign in, open the DNA item in the drawer, wait for the two-factor button and tap it. The copied block makes the tests harder to read and means any change to how that screen is reached has to be made twice. The tests should share one navigation path and state only what differs between them.

Right now AnAuthenticatorAppBecomesTheSecondFactor and ATextMessageBecomesTheSecondFactor both open with the same four lines. They call SignIn(Email, Password), select "nav_dna", wait for "twoFacButton" and tap it. After that, each test goes its own way: the first toggles the option switch and picks from the OTP spinner, and the second calls SetUpTextMessage. I'll move those four steps into one private helper with a short summary comment, named for the screen it reaches, and call it at the top of both tests.

I'm keeping the helper's job to the navigation only and not folding in the WaitFor on the first option switch. That wait belongs to the authenticator test alone, since the text-message test goes straight to SetUpTextMessage. The helper takes no arguments because both tests sign in with the same Email and Password. Behaviour should not change: the steps run in the same order with the same waits. The tests should still pass with the same assertions, and other tests in the file that sign in differently stay as they are.